The file-excess setting pages disagree on what value stands for "stop". This page reads and writes FileExcessType.Error. Other pages use names like StopSave or FileNoCreate. The "stop when file count is exceeded" radio button should map to one shared value, so the setting round-trips and is honored everywhere.

Right now this page sets rdoFileExcessTypeStop from data.FileExcessType == FileExcessType.Error and writes FileExcessType.Error back when that radio is checked. The overwrite branch already uses FileExcessType.Overwrite. Elsewhere the same concept is spelled StopSave, FileNoCreate, or PermitOverWrite. So if another page or the form control checks a different member than this page writes, a saved "stop" setting probably comes back with neither radio checked, or it never triggers the stop behaviour. The enum is being cut down to one pair of names, Overwrite and Stop, so I switch both the load and the save here to FileExcessType.Stop.

I am not keeping Error as an alias, because that would keep the ambiguity alive. Stored settings that hold the old numeric value still need a look, so that they map onto Stop. A test should round-trip a Stop setting through this page and check that the stop radio is checked and the value is written back unchanged.